The template editor form has grown hard to maintain. The "is this a cassette template" test is copied in several places. The slide label drag limits are bare numbers (260 and 200) scattered across the form. Several names say the opposite of what they hold. Method names mix camelCase and PascalCase. Moving components up or down re-selects the item in one fixed list view, whatever list was passed in.

I want this cleaned up without changing what users see. Templates should save, drag, validate and reorder exactly as they do now. Misleading names should no longer invite mistakes in later edits.

The form repeats one check inline in several places where it needs to know whether the selected template is a cassette template. The check asks whether comboBoxEx_TemplateName.SelectedIndex is greater than cassetteTemplateSectionIndex(), and whether that index is not -1. It appears in the save-as-template handler, in MoveComponentX and MoveComponentY, and in the images-list code. An IsCassetteTemplate helper already exists beside them. I will route every one of those call sites through the helper. That leaves one place that defines what a cassette template is. The helper keeps the same two comparisons, so the result for any index is unchanged, including the -1 "no section" case.

The non-cassette drag bounds are 260 wide and 200 high, typed as literals in MoveComponentX, MoveComponentY and again in UpdateTemplateUI. A comment in MoveComponentY even ties one number to the other. I will take both from a single slide template size on SVGTemplate, so the limits live next to the template model and not in UI code. Before relying on it, I need to confirm that it really carries 260 by 200. Otherwise dragging on slide templates would stop at a different edge.

Some names are actively misleading. In IsNameValid, the variable called invalidFileChars holds Path.GetInvalidPathChars(), and invalidPathChars holds the file-name set. I will swap the names and loops together so each name matches its contents. The path set is still checked first, and only the first bad character is reported, so behaviour stays the same. In the save-as handler, requestedTemplateName is really the name of the template being copied from. It is used to find the old SVG and its _tmp duplicate, so I will call it sourceTemplateName. Smaller renames follow the same idea: hold becomes fileName, arrayProcess becomes processes, and the sender parameter of MoveListViewItems becomes listView, since it is not an event sender. I will also drop throwaway locals such as eX, eY, updateLoc and the cast temp, and the redundant "? true : false".

MoveListViewItems carries one real defect. It moves items in the list it receives, but re-selects through listViewEx_Components.Items[newIndex]. Every current caller probably passes listViewEx_Components, so nothing is visibly broken today. Any other list passed in would have the wrong control's item selected, though. Using the parameter fixes that and costs nothing.

For naming consistency I will rename updateTemplateNameComboBox, selectComboBoxEntryByName and cassetteTemplateSectionIndex to PascalCase. The settings handler becomes FormSettingsLanguageChanged, which says whose event it handles. These methods are called from the other partial-class files of the form, so every caller there has to change with them. The barcode button handler rename also needs its designer wiring checked. The language handler is subscribed in code right before ShowDialog, so its rename stays local.

Most of this is UI, so tests are manual or through a thin harness. A check should confirm that dragging a component on a slide template stops at the same right and bottom edges as before. On a cassette template it should still stop at the selected cassette size. IsNameValid should still reject a name containing an invalid path character, and one containing only an invalid file-name character. Moving a multi-selection up and down should keep those items selected. "Save as template" should still copy the folder, rename the SVG to the new name, delete the _tmp copy and select the new entry.